In the web application inventory code, the lookup of a web application's VirtualServerURL in hashTable2 wraps the value in an explicit String cast that seems to add nothing. The call should read cleanly without it, with lookup behaviour unchanged.

While copying application pool data into xmlEnt.WindowsSharePointServicesWebApplication[nWAIndex], the code checks hashTable2.ContainsKey against that entry's VirtualServerURL and casts the value to String first. VirtualServerURL is probably already declared as a string on the generated XML type, so the cast is redundant noise, and it may raise a compiler or analyzer warning. I should confirm the field's declared type before dropping the cast. If the field is not a string, the key type could change and the call could behave differently.

If the field is a string, dropping the cast changes nothing at runtime. The same value reaches ContainsKey, and the SSPName assignment inside the branch stays as it is. The existing comment notes that hashTable2 is never filled in this method. This edit does not address that. Because behaviour should not change, the key check is enough. The project should build cleanly, and the cast warning, if there is one, should go away.